The loader event enumeration is being renamed across the resource-loading code, and the local raw file loader still raises its Complete and Error events under the old enum name. Once the rename lands it will not build, so it needs to use the renamed type with unchanged behaviour.

Right now LocalRawFileLoader opens a read-only FileStream on its url. On success it raises a Complete event carrying that stream and returns true. If the open throws, it stores the exception text in _error, logs it and raises an Error event, then returns false. Both events are raised through InvokeOnLoaderEvent, which now takes the renamed AlbenorLoaderEventType in ASteinResLoaderBase and in AbstractLoaderProxy's override. The resource base's OnResLoaderEvent also switches on the renamed Complete and Error members. The old SteinLoaderEventType references here are what break.

I only swap the type name and keep the payloads exactly as they are. The Error event still carries _fileStream rather than the error text, as the existing comment notes. Changing that would alter what OnResLoaderError receives, and it is a separate question from this rename. Other loaders, such as SteinWWWResLoader, are being moved to the same enum. I still need to search the rest of the project for leftover uses of the old name. A check should confirm the project builds, that a successful open raises Complete with the stream, and that a missing file raises Error and returns false.